In the document message groups returned by the documents service, each entry in `users` carries the assignee record's own Id, FirstName and LastName, not the linked user's. Clients expect the user's identity and name there, so participants are shown or matched wrongly. The list should describe the linked users.

In both group projections, the code keeps only assignees whose User is not null, then builds each `users` entry from the assignee itself: assignee.Id, assignee.FirstName and assignee.LastName. The filter shows the intent is to describe the linked user. The Id is the assignee row's key, not the user's, and the names come from the assignee record, which may differ from the account or be empty. I'll project from assignee.User instead. The anonymous-type property names stay Id, FirstName and LastName, so the response shape is unchanged. The existing null filter already covers assignees with no user.

The same block appears twice and both copies need the fix. Merging them into one helper would be tidier, but I'm keeping this change narrow. A test should create an assignee whose id differs from its user's id, then check that `users` returns the user's id and names. The shared database helper in the test base can set up rows like this directly.